The text-frame formula parser in FormulasUtils is hard to read because its locals have meaningless names. The result collection is called "list" and the current line is "text2", which sits right next to the "text" parameter and is easy to confuse with it. Anyone reviewing or extending the quote-handling logic has to keep translating these names in their head. Please give these variables descriptive names. The method's behaviour, signature and output must stay exactly the same.

ParseTextFrameFormulas splits the input on each newline character and walks every resulting piece character by character. It toggles two quote flags and starts a StringBuilder when IsCorrectBeginChar reports a formula start while no builder is open. It adds a leading '/' if IsBeginCharEscaped says so and collects finished formulas longer than one character. A formula still open at line end is kept only when IsInsideQuoteMarks reports balanced quotes. The logic is fine. The problem is naming: the loop variable "text2" differs from the parameter "text" by one digit, and it is passed into IsCorrectBeginChar and IsBeginCharEscaped. A reader can easily mistake which string those helpers get, the whole input or the current line. "list" also says nothing about what it holds.

I'll rename "text2" to "line" and "list" to "formulas". This is a pure local rename, so every use has to change together. That means the split loop, the length bound on the index loop, the character indexing, both helper calls and the two places that add to the result and return it. I'm not restructuring the loop or pulling out a per-line helper. That would be a bigger change to review, and the goal here is only readability. "stringBuilder", "inQuotationMarks" and "inQuoteMarks" are already clear enough to leave as they are. The existing comments about CRLF producing empty lines and quote state resetting at each formula start still hold.

Nothing outside the method refers to these locals, so no other code needs updating. Behaviour should be identical. Existing tests for formula extraction should pass unchanged. Useful cases to confirm are an escaped '=', a lone "=", CRLF input, and a formula left open with unbalanced quotes.